Medication guides are produced as a list of separate HTML pages, and what we need from them is a single PDF that can be printed or sent as one file. That PDF has to match the guide's paper size: A4 guides come out A4 and every other guide comes out A5, with no page margins. Landscape orientation and background printing must be chosen by the caller. Rendering has to go through the shared headless Chromium instance. If a render fails because the browser target has closed, that failure must be reported, so that repeated failures lead to Chromium being restarted rather than every later print failing.

This helper class already does printer-side work, such as checking the hard margins of the default printer to decide whether it is borderless. It already imports PuppeteerSharp, PdfSharpCore's PdfReader and PdfiumViewer, so the rendering and PDF-handling pieces are available. The helpers CreatePageWithTimeoutAsync and WaitForImagesLoadAsync are probably already here too. What is missing is one entry point that takes a guide's HTML pages and returns a single PDF byte array sized to the guide type. I'll add an async method that receives the HTML list, the MedicationGuideType, the RalvitraRequest (used only for logging the patient name), and flags for landscape, internet availability and background printing.

Chromium's PdfDataAsync renders one document at a time. So I'll reuse a single page and, for each HTML string, call SetContentAsync, wait for images to load, and print it to PDF. I then import the resulting pages into one PdfSharpCore document using PdfDocumentOpenMode.Import. The alternative is to concatenate all the HTML into one document and use CSS page breaks. I'm not doing that because each guide page is a self-contained document with its own styles, and merging them risks cross-page style bleed. It also makes page counts less predictable.

The paper format comes from MedicationGuideTypeHelper.IsA4: A4 when true, A5 otherwise. All four margins are set to "0" through PuppeteerSharp.Media.MarginOptions, and PaperFormat needs the Media using. I get the browser from PuppeteerHost.GetBrowserAsync and create the page with a 10000 ms timeout. On success I call PuppeteerHost.ReportSuccess and log the HTML page count, the PDF page count and the format.

A TargetClosedException is reported through PuppeteerHost.ReportTargetClosed and then rethrown, so the caller still sees the failure. I only intercept that one exception type, because the host's restart logic is about a dead target and other errors should not count toward a restart. Closing the page happens in a finally block. Any exception from the close is logged as a warning and swallowed, so it cannot hide the original error. The merged document and the per-page streams are disposed with using declarations. Edge cases: an empty list still goes through the merge and save, and probably needs a check on how PdfSharpCore handles saving a document with no pages; a null request only means the name is blank in the log. Tests should pin down A4 versus A5 selection, that the merged page count equals the sum of the per-HTML page counts, that ReportTargetClosed runs before the rethrow, and that the page is closed on both success and failure.